The org chart tests carry two workarounds that hide real behaviour. The main assertion in ChartIsDrawnFromItsQuery, which checks that a chart drawn from "select * from People" with a "Job_Title=^Contr" exclusion yields "E1<,E2<E1,E4<E2", is commented out. The text helper filters out TextBox and ImageButton controls, and the search test hides the UpdateProgress by hand. The tests should check the real output, so that regressions in the drawn chart or search panel are caught.

Right now `Text` builds a control's markup from its children but leaves out any TextBox or ImageButton. The search test also sets the single UpdateProgress under `search` to invisible at PreRender. The comment there says Mono's UpdateProgress stops at PreRender without a ProgressTemplate, and that the part fills its Controls instead. In `ChartIsDrawnFromItsQuery` the key equality check on `DrawChart` with the exclude parameter is commented out. So the only thing still asserted is the message about the missing Manager field. Together these mean the tests mostly confirm that nothing crashes.

I want the tests to assert on the full output. I will restore the "E1<,E2<E1,E4<E2" assertion as it was written. I will make `Text` render every child through `HostPage.Html`, and I will drop the PreRender hook that hides UpdateProgress. Keeping the filters and the hook would hide exactly the rendering issues they were added to dodge. Those issues probably need fixes in the search part or the chart's query and exclude handling elsewhere, and that still needs a look. Without those fixes, the search test's output will now also contain the markup of the text boxes and image buttons, so its expected value probably has to change. The restored assertion fixes which rows are excluded and which parent each remaining person links to.